In the companies grid, every column gets the same width because the grid fills its width evenly. Company names are long and get cut off, while the identifier and code columns waste space. The name column should get a much larger share of the width.

The grid uses DataGridViewAutoSizeColumnsMode.Fill, so the available width is split among columns by their FillWeight. Each column is created by AddColumn as a DataGridViewTextBoxColumn with the default weight, which makes them all equal. AddColumn returns nothing, so a caller has no handle on the column it just created. I could look the column up afterwards by index or by name in dgvCompanies.Columns, but that is brittle when the column order changes. Instead I'll have AddColumn return the DataGridViewColumn it adds, and set FillWeight = 300 on the name column where it is registered. The other call sites ignore the return value and stay as they are.

The weights are relative, so the name gets three times the share of any other column, and resizing the form keeps that ratio. There is nothing to unit-test beyond checking that the Name column's FillWeight is 300 and the others keep the default.